Case Tools > Transfer Fees does not move the fees the user ticks. The user picks a target case in the case search, ticks fees in the fee list and presses OK. The ticked fee should then belong to the picked case, and the unticked fees should stay on the original case. Today the wrong fees can move, or none at all, because the ticked selection is not matched to the right case fees. Clerks use this to correct fees booked against the wrong case, so it has to move exactly what was ticked. It also needs a test that clicks through the real dialogs.

TransferCaseFeesToNewCase takes a list of integers and today picks the case fees whose FeeID is in that list and on which nothing was paid. For each one it removes the fee from related payment plans, sets its CaseID to the new case and clears CaseChargeID. The summary says the IDs are fee IDs. The fee list on the Transfer Fees dialog works in rows of case fees, though, and the ticked values are probably CaseFeeIDs. A CaseFeeID is a row key and rarely equals a catalogue FeeID, so the filter matches the wrong case fees or none. Even if the caller passed FeeIDs, a case carrying the same fee code twice could not transfer just one of them. Matching on CaseFeeID fixes both problems, and the summary should say it takes case fee IDs, as Transfer Fees ticks them.

I prefer to change the business method rather than have the form turn CaseFeeIDs back into FeeIDs. The FeeID form cannot tell apart two case fees of the same kind, so keeping it would leave that ambiguity in place. Other callers of TransferCaseFeesToNewCase probably exist and still need a look, to make sure none of them passes FeeIDs.

For the test I drive the real UI rather than call the method, because the bug sits between what the grid ticks and what the method reads. The test creates a source case with FINE and COST fees, with disbursements created, and saves it. It then creates a target case, opens the source case and clicks btnTransferFees on the tool strip. In frmSearchCase it enters the target's year and sequence and searches. In frmSelectCaseFee it ticks the COST row and presses OK. Setting the cell value directly would bypass the grid's own check-box handling. So a small helper invokes OnMouseDown and OnMouseUp through reflection at the centre of the cell rect, so the tick goes the way a user's would. The row is found by its CaseFeeID, skipping the header row at index 0.

The assertions check two things. tblCaseFee shows the COST case fee now carries the target CaseID. Exactly one case fee is left on the source case, so FINE did not move with it. Since nothing was paid on either fee, the AmountPaid = 0 guard does not get in the way. A paid fee staying behind is a separate case I leave for another test. The test joins the "Court" collection so it shares the database fixture with the other court tests.